Building an achievement title's display text throws a null reference when the ID list is null, has the wrong length, or when one part's lookup comes back empty. Bad or partial title data should yield empty or partial text instead of crashing the UI.

GetData returns null when _title_id_list is null or its Length is not TITLE_NUM. GetText takes that result and indexes title_list[ii] in a loop with no check, so the first iteration throws. Individual entries can probably also be null when an ID has no matching config row, and dereferencing .ID on such an entry throws too. The comments in both methods already describe these throws as known behavior.

I'd rather fix this at the call site in GetText than change GetData's contract. Other callers may depend on null meaning "invalid list". A null array should return the empty title_text immediately. A null entry should be skipped the same way a NONE_ID part is skipped, so the remaining valid parts still join. The comments need updating to match. Tests should cover a null list, a list of the wrong length, a list with one unresolvable ID, and the normal case, which should produce the same output as before.